Association ends that go through a link class (an association class) can't be used today: linking, unlinking and fetching through them is refused. I want these ends to work like ordinary ends. Each end should carry both the linked objects and their link objects, so link classes are usable in models.

Right now the role's runtime info chooses its boxed content type from MoldRole.BoxedType. When that is absent, it falls back to TBoldIdListContents for a multi end and TBoldIdContents for a single end. That fallback is fine for direct ends. For an indirect end, though, the value has to hold the link object ids next to the linked object ids. The new indirect persistence mapper fills TBoldIdListPairContents, with List1 for link objects and List2 for other objects, and its ContentType reports the pair type. So the runtime side has to expect the same pair types, or the fetched value won't match what the role is boxed as.

I'll keep the existing BoxedType override first. Under it I'll branch on IsIndirect, then on IsMultiRole, choosing between TBoldIdListPairContents and TBoldIdPairContents, and leave the direct choice as it is. That should match the mapper, which keys on Role.Multi. I probably need to check that IsMultiRole and Role.Multi agree for indirect ends. A test should fetch an indirect multi end and an indirect single end, and confirm the loaded content type and pair ordering match what the role expects.